Deleting a weld from the weld list should also remove that weld from the underlying ship record's data. Today nothing in the plugin tests checks this. A regression could leave orphaned weld rows in saved ship data without anyone noticing. I want a test that guards this behaviour and runs in the Mono-based test environment.

The existing tests in this class use the shared `ws` fixture and its `ShipRecord`, for example to check that `StandbyNotation` writes through to `CVesselClassNotationsAttr`. Nothing yet covers `Weldings.DeleteWelding`. I can't simply reuse `ws.ShipRecord`. Attaching `Weldings` to a record probably triggers the yield-defaults logic, and that path can show a WPF message box, which won't load under Mono. So I build a separate `CsisShipData("V1")` and give it a `CWeldingDefaults` row that has no yield values set, to keep that path quiet. I still get `Weldings` through `RelationalProperty` on `ws.Workspace`, so it is wired the way the plugin wires it, and then point its `CsisShipData` at the new record.

The test adds one `CWeldings` row (id 2, "Welding2") and wraps it in a `Welding`. It puts that in `WeldingList` so the list and the table start out in step. After `DeleteWelding`, it asserts that `CWeldings.Select()` is empty. That checks the data table itself, not just the in-memory list, so a delete that only touches the list fails the test. The comment records why the defaults row exists, so nobody "simplifies" the setup and brings back the Mono failure.